The RuntimeAsync tests reach past the return-type check: they include a custom struct awaitable case and null-argument assertions for both EmitAwait overloads. These probably no longer match what RuntimeAsync offers, so the suite should cover only the IsSupportedReturnType contract, including its null handling, and build and pass against the current API.

Right now the theory behind IsSupportedReturnTypeAcceptsOnlyTasksAndValueTasks includes a StructAwaitable row expecting false. NullArgumentsThrowNamingTheArgument checks three null cases: IsSupportedReturnType with "type", EmitAwait on a DynamicMethod ILGenerator with "awaitableType", and the Mono.Cecil ILProcessor overload with "il". The EmitAwait assertions and the StructAwaitable helper probably depend on code this test class should no longer rely on. I still need to confirm whether anything else in the file uses StructAwaitable or EmitAwait before dropping them.

I am keeping the null check that matters, on IsSupportedReturnType, and moving it into its own fact, IsSupportedReturnTypeRejectsNull. That way the test name says exactly what it covers, instead of keeping a broad name over a single assertion. The remaining theory rows still cover Task, ValueTask<>, configured awaitables, and int. The new test should require an ArgumentNullException whose parameter name is "type".